The analysis plugins have accumulated small bits of dead weight. There are locals that are built and then immediately returned, aliases of parameters, and values that are computed but never read. These make the input-building and calculation code harder to read. Remove them without changing behaviour.

In the EnergyCostTime input code, the date-mismatch branch first shows the "Date Ranges Do Not Match" message box. It then builds an ECTInput into a local named e and returns that local on the next line. The variable adds nothing, and its one-letter name reads like an event-args parameter. So I'll return the new ECTInput directly with the same arguments: start, end, lpi, curtail, flatLoad, at and false. The false flag and the message box stay as they are, so callers still see an input marked as not runnable.

The same pattern appears in the sibling plugins and gets the same treatment. EnergyCostPrice has temporary ECPInput locals. EnergyCostTime builds an AnalysisSeries in a local before returning it. WidgetCost aliases input as ai. LoadTrends builds a key string that is never used. Efficiency creates a Load_Details DataTable that is never used. Nothing should change at runtime, so existing tests should still pass. The one worth pinning down is that a mismatched date range still returns an input whose final flag is false.